When a map check is accepted with OK, the page does not show the captured map straight away, so a PDF made right after can lack the map just accepted. The page should show the accepted map immediately, so the PDF matches what the user confirmed.

Today the OK path of MapViewerDlg captures the map into FileBmp and sets DialogResult to true, but only when the dialog is still visible. If Esc or the close box closed it mid-capture, setting DialogResult would throw. Writing ___DEVICE_RECT_MAP___ into _Wfc.DictOfVariableContent is left to the caller after the dialog returns, and the preview is not redrawn with the new bitmap. The page therefore keeps the old map, and a PDF built from the page probably picks up the old one. The fix is to put FileBmp into ___DEVICE_RECT_MAP___ and raise ShowPreviewEvent with _Wfc just before setting DialogResult, inside the same IsVisible guard, so a closed dialog neither throws nor pushes an unaccepted map.

I could leave all of this to the caller, but the dialog already redraws the preview through ShowPreviewEvent for moves, so it is the natural place. The caller still writes FileBmp itself, which is harmless. It also now stores the accepted address on WavAnalyzer.Location[0], and the report loader restores that address. The class summary needs the new behaviour noted. A test should pin that after OK the page's map equals FileBmp before the dialog returns, and that Cancel or Esc leaves it untouched.